The TraceTypes enum spells several trace names differently from how the SRM-3006 and its documentation write them. The code says Mxa, Mna, Spa, Rms and MaxRms, while the instrument uses MxA, MnA, SpA, RMS and MaxRMS. Code that uses these names reads inconsistently next to the instrument's own labels, which makes mistakes easy when matching traces to what the device reports. The enum members should carry the instrument's spelling. Every place that uses them, including the per-trace value holder and the row accessors, should refer to the traces by those names and behave exactly as before.

The value holder keeps one field per trace kind: _maxAvgValue, _minAvgValue, _sAvgValue, _rmsValue, _maxRmsValue and so on. Its getter and setter each switch on TraceTypes to pick the field. The cases for the average and RMS traces use the members Mxa, Mna, Spa, Rms and MaxRms. The doc comment on _maxAvgValue names Mxa and Mna too. The row accessors in the other class ask the trace collection for these traces by the same names through IsTraceAvailable and GetTrace. The problem is only the spelling of the enum members, not any logic. So the fix is a rename of the members to MxA, MnA, SpA, RMS and MaxRMS, and every reference follows.

I don't want to add the new names as extra members or aliases next to the old ones. Two names for one trace would keep the inconsistency alive, and a switch could then miss whichever name it didn't list. A straight rename lets the compiler point out every place that still uses an old name. That covers both switches here, the row accessors, and probably other callers in files I still need to check. The field mapping must stay exactly as it is, with MxA going to _maxAvgValue, MnA to _minAvgValue, SpA to _sAvgValue, RMS to _rmsValue and MaxRMS to _maxRmsValue.

I still need to look at whether any numeric values or the member text itself are stored or parsed anywhere, for example in settings files or in name-to-enum lookups. In those places a rename could change behaviour, and the explicit values should probably stay the same. A test should set a distinct value for every TraceTypes member through setValue and read each one back through getValue, checking that no two members share a field. It should also check that a row accessor returns the right trace's value when that trace is present in the collection.